Reading the workspace and on-premises server lists from the cloud file service manager no longer works the way the data layer expects. The manager now hands back a raw COM interface list, and workspace login is no longer reachable through the old utility class. Workspace lookup, listing, availability checks and workspace login should keep working against the updated interop surface.

Right now GetWorkspaceInfoById holds the result of IEDMS_AFSManagerHelper.GetWorkspaces in an IInterfaceList and iterates it directly. LoginToWorkspace forwards to EDP.Utils.LoginToWorkspace. The manager interface now declares GetWorkspaces and GetOnPremServers, and they return rt_basic.IInterfaceList. The helper simply passes that COM list through. So the data layer receives a raw list rather than the shape it is written for.

I could change every consumer to walk the COM list by hand. Instead I will wrap it once at the call site with DotNetHelpers.Factory.CreateInterfaceListAdapter and type the variable as IInterfaceListAdapter. That keeps GetCount and the rest of the loop body roughly as they are. It means adding the Basic and RT_InterfaceListAdapter usings. Login goes through Edms.LoginToWorkspace instead. When the manager is null, the variable should still be null so that the existing guard holds. The provider's workspace listing, server listing and availability checks need the same wrapping. A test should show that a known id returns its workspace info, that an unknown id returns none, and that a null manager does not throw.